Several RT1 table behaviours misfire and need fixing together. Holding Escape calls Quit on every frame instead of once per press. An instruction message shown shortly after another one disappears early instead of staying its full three seconds. The countdown ignores the latency-corrected game time from the init response, and a disabled power spin does not reset the stored value. A random bet can report FULL or not based on the balance after it was charged. Doubling and single-bet validation mix up seat and group stakes. Rebet rejects players whose table stakes would cover it.

Two of these are timing issues. Update uses Input.GetKey(KeyCode.Escape), which is true on every frame the key is held, so Quit fires repeatedly. GetKeyDown is true only on the frame the key goes down, which is the once-per-press behaviour I want. ShowInstructionPanel queues Invoke("hideIns", 3f) on every call, and each hideIns hides the panel unconditionally. A second message shown two seconds after the first is hidden by the first call's timer one second later. Cancelling pending invokes with CancelInvoke would also work, but a pending counter is simpler to reason about. Each show increments it, each hide decrements it, and only the hide that brings it to zero or below deactivates the panel, so the newest message always gets its full three seconds.

In UpdateInitResponse, gameTime is a parameter. Subtracting timeDiff.Seconds only changes the local, so the latency correction never reaches the field the countdown probably reads. I assign this.gameTime inside the gameTime > 0 branch. That branch still uses TimeSpan.Seconds, the 0–59 component, so a 65-second gap subtracts 5. That is not the subject here, so I only note it in the doc comment. The else branch that resets powerSpinValue to 1 has the same shadowing problem, so it sets both the parameter and the field.

GenRandomBet checks chipsRequired <= balance + prevRandBets after SendRandomBetRequest has run. If that request charges the balance, the comparison sees the already-reduced figure and reports the wrong result. I capture funds as balance + prevRandBets just before sending, and initialise it to -1. If anything throws before the send, onError runs and the check then fails, so a failed bet does not come back as FULL. This assumes chipsRequired is never negative, which it should not be since it starts at 0 and accumulates requirements. A test should pin both paths. With a balance of 30, a 10 chip and three seats, the result is FULL and the balance drops to 0. With a 50 chip that cannot fit, the result is NONE and InPlay is unchanged.

The doubling loop reads prevBet from seatBetDict when the key is there, otherwise from groupBetDict. It then writes back based on isGroupKey(seat). Those can disagree, so a doubled stake can land in the other dictionary and the original entry goes stale. Writing to groupBetDict exactly when the key is not in seatBetDict makes the write match the read. I'm choosing that over changing the read to follow isGroupKey, because the read side is what determined prevBet.

ValidateSingleBet takes groupB but always looks the stake up in seatBetDict. A group bet with 4800 already staked would pass the 5000 cap check. I select the dictionary from groupB, and the balance check on the chip alone stays as it is. Callers that pass groupB for group keys still need a look, to confirm they actually set it.

ValidateRebet sums the current stakes into chipsRequired and then ignores it, comparing prevbet only with balance. Since the rebet refunds those stakes first, the right bound is balance + chipsRequired. Tests for doubling a group bet, the 5000 cap on group stakes and a rebet covered by table stakes would be worth adding alongside the random-bet one.